The jXchange customer message classes are broken: their properties, such as IdVerifyArray, Ver_1 and Any, have setters that discard the value and no getters. XmlSerializer cannot round-trip them, and callers cannot read responses. These properties need to store their values, return them, and raise change notifications.

Right now each serialized property on this type, IdVerifyArray, Ver_1 and Any, has only an empty setter. Whatever the deserializer assigns is thrown away, and nothing can be read back. XmlSerializer also needs readable public properties to serialize a member, so outgoing messages lose these elements. The type probably already declares backing fields (idVerifyArrayField, ver_1Field, anyField) and a RaisePropertyChanged helper, since the setters elsewhere in this family lean on them. I'll check that they exist here. Each getter returns its field. Each setter stores the value and then calls RaisePropertyChanged with the property name, as the sibling classes in this namespace do.

The XmlArray, XmlArrayItem, XmlElement and XmlAnyElement attributes and their Order values stay as they are, because renumbering would change the element order on the wire. I also need to confirm that RaisePropertyChanged in this class actually invokes PropertyChanged and isn't an empty body, as it was in other files. A test should deserialize a sample response and assert that IdVerifyArray, Ver_1 and unmatched Any elements survive. It should also round-trip the message back out with the same element order, and check that assigning each property fires PropertyChanged with the right name.